The EmailMessage save/load helpers for the binary and EML formats are empty. SerializeBinary and SerializeEML write nothing, and DeserializeBinary and DeserializeEML leave the message untouched, all without any error. So a message saved in either format is silently lost. Both formats should actually work. Binary should save and restore the whole message. EML should produce a readable plain internet-style message with From, To, Cc, Bcc, Subject and Date headers, a blank line, then the body, and loading that file should give back those fields.

Today the four methods in the binary and EML regions are empty. Each takes the message by ref and a file name, so callers expect a file to be written or the ref to be replaced. They get neither and no error. That is worse than a failure, because nothing tells the caller the data was never saved.

For binary I'll use BinaryFormatter over a FileStream, with FileMode.Create when writing and FileMode.Open when reading. That keeps every field without any format code of my own. BinaryFormatter needs EmailMessage and whatever it holds to be marked serializable, and that still needs a look. On load I close the stream in a finally, since a bad file will throw mid-read.

For EML I want a file a person or mail client can open. So I write one "Name: value" header line each for From, ToList, CcList, BccList, Subject and TimeSent, then a blank line, then each Body line, all ending in CRLF. Body may be null, so I skip the loop in that case. I format the date with "r" and parse it back with ParseExact using "r" and the invariant culture, so the round trip doesn't depend on the machine's culture. Anything else EmailMessage carries is probably not kept by EML, and that's acceptable for this format.

Reading goes line by line until a blank line or end of file. I split each header on the first colon, so a subject holding colons stays whole. I match the name case-insensitively, trim the value, and ignore unknown headers. A header line with no colon would make the Substring call throw, which is worth knowing. The remaining lines go into an ArrayList, which becomes the string[] Body. I build a fresh EmailMessage and assign it to the ref only at the end, so a failed parse never leaves a half-filled message behind. Tests should round-trip both formats and compare every field. They should cover a null or empty body, a subject containing a colon, lowercase header names and the exact TimeSent value.